The Facebook messages HUD badge adds two counts held in opaque variables, requestCount0 and requestCount1. Rename them so a reader can tell which is incoming life requests and which is gifted lives, without changing what the badge shows or how it behaves.

When `_messageCountText` exists, the HUD counts the entries in `AccountManager.Instance.LifeRequests` whose `RequestType` is `EMessageMode.Request`, and the entries in `MyLifeRequests` whose type is `EMessageMode.Receive`. If `FB.IsLoggedIn`, it shows their sum; otherwise it shows "0". The numeric suffixes hide what each count means, so anyone reading the badge logic has to work back through the list names and enum values. Going by those, the first is probably other players asking for lives and the second is probably lives sent to us, so I'll call them `askCount` and `giftCount`.

This is a local rename only. The filters, the logged-in check, the sum and the later comparison against "0" all stay the same, and nothing outside the method refers to these locals. No test is needed beyond confirming the badge still shows the same total.